The test that checks every translation key used in the game's source has a text in the language resources scans a source folder that is no longer where the code lives. It needs to look in the real source directory so it actually covers the keys used in the code.

TodasLasClavesDelCodigoTienenTexto builds a path from Carpeta() plus "../001_NeneMinigames/src". It collects every *.cs file under that folder, pulls out the string keys passed to Traducir(...) with a regex, and then asserts there are more than 700 distinct keys before checking them against the ResourceManager for "Nene_Minigames.Idiomas.Idioma". The source folder is probably now "Nene_Minigames" rather than "001_NeneMinigames", matching the assembly and resource namespace. So the relative path points at the wrong place, and Directory.GetFiles fails or finds nothing.

The simplest fix is to point the relative path at "../Nene_Minigames/src" and keep the search pattern and regex unchanged. Resolving the path through the Juego assembly location would be more robust, but it would change how Carpeta() is used here. Carpeta() stays in place, so I still need to check that it resolves to the folder next to the source. The "claves.Count > 700" assertion already acts as the guard that the scan reached real code rather than an empty directory. I should also look for other tests or build files that still mention the old folder name.